The typed xCBL 3.5 wrapper classes for payment data clutter their property setters with explicit casts of `value` to the property's own type. These include the payment, payment record and payment mean classes, among others. The casts are redundant: they add noise, hurt readability and draw analyzer warnings across the generated code. We want these setters simplified with behaviour unchanged, so the classes read cleanly and the warnings go away.

Each setter in this class forwards to `this.ContentField`. Before doing so it wraps `value` in a cast to the exact type the property already declares. `PaymentAmount` and `PaymentMean` are cast to their own wrapper types, `PaymentDate` to `string`, `PaymentRecord` to its type, and `OtherPaymentInfo` to `System.Collections.Generic.IList<string>`. Inside a setter, `value` already has the property's declared type, so each cast is an identity conversion. It does nothing at run time and exists only as noise. I assume the content field's member has the same type as the outer property. The code looks that way, but I still need to check the content type's declarations, because if a member were narrower the cast would be doing real work and removing it would fail to compile.

The fix is to assign `value` directly and keep the comments about storage and lack of validation, since they still describe behaviour accurately. I am not adding any validation or null checks: that would change semantics, and this work is purely cosmetic. The same pattern appears in sibling classes such as the card info, FI transfer and payment mean code setters. It also shows up as `(XmlSchemaDatatype)` casts around `GetBuiltInSimpleType(...).Datatype`, which probably already returns that type, so those should be cleaned in the same pass. No new tests are needed beyond what already exists. A clean build plus the existing serialization round-trip tests should confirm that the behaviour is identical.